On Mono, choosing Exit from the File menu quits without telling the server we are disconnecting, because the main window's closed handler never runs. Exit should disconnect cleanly, as closing the window does. The log-level filter code also needs to build on .NET Framework.

Right now OnExitMenuItemClick calls Application.Exit. Under Mono, that does not raise FormClosed on the main form, so OnMainFormClosed never runs and the disconnect is never sent. Exit from the menu then behaves differently from closing the window. I could copy the disconnect into the menu handler, but then two paths would do the same cleanup. Calling Close() on the main form sends Exit through the same FormClosed path as the window's close button. Closing the main window probably ends the message loop, but I still need to confirm that Program passes this form to Application.Run.

The log-level filter needs a small fix too. The off-thread branch returns Invoke(CompileLogLevelFilter) directly. That probably only compiles where a generic Invoke overload exists. On .NET Framework, Invoke returns object, so I cast the result to LogLevel. The cast only unboxes; the combined flags value stays the same.

A test should check two things. Choosing Exit must send exactly one disconnect. A filter compiled off the UI thread must match the checked boxes, and with no box checked it must be NoFilter.